The LOS phase shifts per path, Rx and Tx antenna always come out as zero, even when the LOS power-imbalance calculation works out real phases. So a LOS arrival angle never shows up as a phase difference between antennas. The computed phases should reach the output.

The method that returns LOSPowerImbalance also fills the PhaseShift field. Right now it creates a fresh all-zero PhaseShift array after the model switch, just before returning. Any phases the inner calculation stored for the chosen model get thrown away, so every caller sees zeros. I want the zero array created at the top, next to LOSPowerImbalance. The inner calculation can then replace it with its phases, and nothing clears them afterwards.

I could simply delete the late reset, but that breaks a fallback. An unknown model only prints a message in the default case. With no reset, PhaseShift would be left null or still hold the last call's values. Setting it up at the start keeps the zero result, sized NumberofPath by NumberofRx by NumberofTx, for that case.

The test runs a 2x2 None-model block with a LOS AoA of 30 degrees. It should check that the Rx 1 path-0 PhaseShift is non-zero. It should also check that this phase is probably kept when one side (here the Tx pattern) is set differently instead of being correlated.